The list, XML-parser and parsed-node types in this codebase have names like uGy, GPj and uni that say nothing about what they are. Anyone reading GqB or the address and component code has to go and look up each type to follow it. These types should have descriptive names so the code can be read and maintained. Behaviour must not change.

GqB keeps its item collection in a field typed uGy. The accessor A returns that list. G takes a GPj parser, rebuilds the list and casts each node to uni. It keeps only the nodes whose u() matches S or c and passes each one through XW. The same opaque names appear across the codebase: in QbxmlComponent's import and response lists, in the address setters that call GPj.p, and in the ParseOtherElements overrides. So one rename touches many files. I'm renaming uGy to ItemList, GPj to ExpandedXmlStreamParser and uni to ParsedElement. BFc becomes StringHelpers while I'm in there.

This is a pure rename, so every method name stays as it is: Sy, Ag, s, u, WG, p, b and UfW. The filtering logic in G is untouched. Signatures change, including the public return type of A and UfH and the overridden ParseOtherElements parameter. That means every override and caller has to be updated together or the build breaks. Some of those call sites probably sit in files I haven't opened yet, so I'll search for them. Comments that name GPj.b need updating too. To test it, I'll check that the solution compiles and that the existing parse and import tests still produce the same item lists and address fields.